The ExpanderView column collection misbehaves when columns are removed or replaced. A removed column keeps reacting to origin and width changes, and a replaced column's listeners aren't moved to the new one. Neither operation re-lays out the columns, and removal doesn't notify the owning view. Removing or replacing a column should leave the layout and the owner correct.

Right now RemoveAt just takes the column out of `_list`, and the indexer setter just overwrites the slot. The collection presumably subscribes `ColumnOriginChangedHandler` and `ColumnWidthChangedHandler` when a column is added, but I still need to confirm that in the add path. Nothing undoes those subscriptions, so a removed or replaced column still fires into the collection and keeps it alive. A newly set column never gets hooked up at all. Nothing calls `LayoutColumns` either, so the remaining columns keep stale origins.

In RemoveAt I'll unhook both events from the removed column, call `LayoutColumns`, and then call `_owner.ColumnRemoved(col)` so the view can drop whatever it holds for that column. I still need to check that `ColumnRemoved` exists on the owner and does that cleanup. In the setter I'll unhook the old column, hook up the new value, and re-layout. I'm not adding a removed/added notification to the owner for a replace here. A null value would throw, and I'm not guarding against it. Tests should pin three things. After removal, changing that column's width doesn't shift the layout. After a replace, the new column's width changes do shift it. Origins are recomputed after both operations.